Dragging a node in the tree list and hovering it over empty space, where there is no node under the cursor, makes the drag handler fail instead of just refusing the drop. Over empty space the drag should show "no drop" and leave the tree unchanged.

In the drag handler I take the dragged node from the drag data as nodeSource, and the node under the cursor from tl.CalcHitInfo(p).Node as nodeTarget. When the pointer is over blank tree area, the hit info probably has no node, so nodeTarget is null. The point drag-and-drop region and the branches after it then act on the target, for example reading its Tag or parent. That is where it goes wrong: a null target leads to a dereference exception instead of a clean refusal.

The fix is to check nodeTarget right after the hit test. If it is null, I set e.Effect to DragDropEffects.None and return. This keeps every existing branch unchanged, and I don't have to add null checks to each type-specific case. It also gives the user the standard "no drop" cursor. I leave nodeSource alone here. A test should drag a point node onto empty tree space and check that the effect is None, that nothing is thrown, and that the tree is unchanged.